The Allezo OEM licence checker no longer matches the core licensing interface. That interface now lives in LannoNex.CLM.Core, and its path check takes a promptForCredentials flag. The checker must build and implement the interface again, so that the brand that names it can still create it.

Today the Allezo checker imports Valnenix.OEM.CLM.Core. IsOkayToRun spells its parameter type as OEM.CLM.Core.IOEMCheckInformation, which resolves relative to the enclosing Valnenix namespace. Once the core types move to LannoNex.CLM.Core, both references break. IsAValidOEMPath also lacks the new promptForCredentials parameter, so the class probably no longer satisfies IOEMLicenseChecker. I'll switch the using to LannoNex.CLM.Core and use the plain IOEMCheckInformation name. That is simpler than spelling out the new full namespace, and the A51 checker gets the same treatment.

Allezo's path check ignores sourceId and only calls AllezoChecker.Check. It has no prompting of its own, so it ignores promptForCredentials too and keeps its behaviour. AllezoChecker itself probably needs its using updated as well, which still needs a look. The factory finds checkers by reflection, and the brand configuration names "Valnenix.CLM.OCA.Allezo.AllezoLicenseChecker". A test should pin down that the factory returns an instance for that name, that IsAValidOEMPath gives the same result for either flag value, and that IsOkayToRun still returns true with an empty message.